When a bullet flies, its trail never gains points, so the shooting test has to force a point count by reflection to look realistic. The trail should grow as the bullet moves and restart cleanly from the new spawn point when a pooled bullet is fired again.

Right now the shooting test fires a NormalBullet, then uses reflection to set the TrailRenderer's positionCount to 5, waits 1.5, and checks that the bullet is inactive and the ShootEffect is gone. After firing again it expects the same pooled trail back with positionCount equal to 0. The reflection hack suggests the trail emulation probably never records positions as the object moves. So the test only checks that a reset happens, not that a trail forms. I'd rather make the TrailRenderer sample positions over time while it is emitting than keep faking the count, because the fake hides exactly the behaviour players see.

With real sampling, reuse matters. Clearing must happen before the fresh bullet's first point is recorded, so right after reactivation the trail holds exactly one point, the new spawn position, and nothing from the previous flight. The pooling or reset code that clears the trail probably needs a look to confirm that order. In the test I split the 1.5 wait into 0.2 and 1.3, so the total lifetime stays the same. After 0.2 I assert positionCount is above 1, and after re-firing I assert it equals 1.